The example workflow's database activities carry connection strings that can include a password in plain text. Database credentials should stay out of the workflow definition. The workflow test should fail whenever any database activity's connection string still contains a password.

The test walks every activity in the example workflow. For each type it knows, it checks structure; for example, a ListenActivity must have exactly two EventDrivenActivity branches. It recurses into CompositeActivity children. Nothing looks at DatabaseActivity connection strings today, so a credential pasted into the example definition goes unnoticed. I add a DatabaseActivity branch next to the ListenActivity one. That needs the MIBERA.Workflow.Activities namespace imported.

The check is that ConnectionString.ConnectionStringText does not contain "password", compared case-insensitively. MySqlConnector accepts "Password" and "PWD" in various cases. A plain substring check is simpler than parsing the string with a builder, and it also catches the word inside other keys. It misses "pwd", though, which I should probably weigh. The example workflow's connection strings also need editing so the test passes. That likely means moving credentials to configuration, which still needs a look.